The module debugger misbehaves while it reads registers. Read results arrive on the communicator's own thread, and the graph is rebuilt right there, off the UI thread. The cyclic read timer also walks the register rows while the user may be changing them. When the connection drops, cyclic reading keeps firing and the view still thinks a read is in progress. The constructor also hands a communicator to the view before checking that one was found. I want reading, graphing and disconnects to behave reliably, with no cross-thread faults and no reads left running after the link is lost.

Right now `cyclicReadTimer` is a local in the constructor. It is created with `Timeout.Infinite` and captured by whatever commands start and stop it. Nothing outside that scope can reach it, so the connection-changed handler can hide the Stop button and show Read but cannot stop the timer. The timer keeps calling `CyclicRead` against a dead link, and `isReadOrWriteNow` stays true. I'll make the timer a readonly field. In the disconnected branch I'll call `Change(Timeout.Infinite, Timeout.Infinite)` and clear `isReadOrWriteNow`, so losing the link acts like pressing Stop.

The threading problem has two sides. `CyclicRead` runs on a thread-pool timer thread and enumerates `Data`, an `ObservableCollection` that the UI thread changes. Enumerating it from both threads can throw "collection was modified" or read a half-updated list. I'll copy the registers inside `Locator.VisualController.Dispatcher.Invoke`. That call is synchronous, and it has to be, because the list must be complete before `BeginRead`. The other side is `BuildGraph`. Both the one-shot read callback and the cyclic callback call it directly from the communicator's thread, and it touches `PlotModel`. I'll post it with `BeginInvoke` instead of `Invoke`, so the communicator thread never blocks waiting on the UI. The one-shot path already marshals its command-state update through the dispatcher, so this matches that.

In the constructor, `SelectedCommunicator` is currently set before the null check. Its setter probably wires events on the communicator, so a null value could fail inside the setter with a less clear error than the intended "Can't found communicator". Moving the assignment after the throw fixes that. In `BuildGraph`, rows with a null `Value` are skipped. I'll build each `ColumnItem` with an explicit category index, `data.Count`, so every column lands on the next category slot among the values actually added and doesn't rely on the default. The companion analysis view model also now unsubscribes `Communicator_ConnectionChanged` through `debuggerViewModel.SelectedCommunicator` in its cleanup, which depends on that property being reliably set.

Some edge cases need a look. A disconnect can arrive while a timer callback is already running. Stopping the timer doesn't abort that callback, so one last `BeginRead` may still go out, and it should fail without a graph update because of the `CompletedWithSuccess` check. `Dispatcher.Invoke` from the timer thread could deadlock if the UI thread ever waits on that timer callback, so I need to confirm nothing does. Tests should check three things: disconnecting stops further `CyclicRead` calls and resets the read flag, `BuildGraph` always runs on the dispatcher thread, and changing `Data` during cyclic reads no longer throws.